Two test classes, MarkerTests and AllPlayersWindowTests, each carry an identical private helper. It builds a PvP-zone test setup with the local player (content id 1) and one enemy (id 3), then runs one frame. Separately, the PvP map id list is duplicated between PlayerManager and TargetInfoModifier. Each pair should have one shared definition so the copies cannot drift apart.

MarkerTests and AllPlayersWindowTests each declare a private static InPvp. Both copies construct a Loaded with PvpZone, add "自己" as the local player on team 1, add "敌人" on team 2 at (5, 0, 5), call Frame, and return the loaded instance and the foe. The test fixture class already owns PvpZone, AddPlayer and Frame, so the setup belongs there as a public static factory. Both test classes can then call Loaded.InPvp. Callers keep the same tuple shape and still dispose the result with using.

The same drift risk exists in production code. PlayerManager keeps its own PvpTerritoryIds, which a comment says must match TargetInfoModifier's EnabledTerritoryIds. I'll make EnabledTerritoryIds internal and have OnTerritoryChanged read that set, keeping the sync note as a comment. The existing marker and menu tests already cover the factory, so no new test is needed. They should pass unchanged apart from the call site.